The upgrade-ratio and scaling expressions in the cyclist code are full of redundant float casts. One operand of each division is already cast to float, and some casts are applied to ints that get multiplied by float literals. This clutter makes the formulas harder to read. We want the redundant casts gone, with every computed modifier keeping exactly the same value.

In CyclistConditionHandler, suppliesModifier divides action.GetCurrentEffect(3) by action.GetTotalEffectValue(3) and adds 1f, and both operands are cast to float. The comment's example holds: 2 of 4 gives 1.5. Casting the denominator alone already forces floating-point division in C#, so the cast on the numerator does nothing. I'm keeping the denominator cast rather than the numerator's. If the return types are ints, dropping both casts would silently turn the ratio into integer division and break the modifier.

The same pattern shows up in the supplies pickup modifier, the paceline speed modifier, the give-all and sprint tile windows, and the physics handler. The physics handler also has plain int-times-float products, like AssignedId * 10f and CyclistsCount * 0.007f, where the int is promoted anyway. Nothing should change numerically. A quick test that current effect 2 of total 4 still yields 1.5, plus a zero-progress case yielding 1, pins it down.